Saving a garage job's insurance details with an excess net that is a cent off the computed VAT split, and with no gross supplied, leaves the client's net stored next to the recomputed VAT, rounding and gross. The stored excess figures should always be one consistent computed split.

In GarageInsuranceApi, when the excess gets recomputed, the UPDATE on garage_insurance_claim writes excess_vat, excess_rounding and excess_gross from the recomputed result. It leaves excess_net as it was. So if the caller sends excessAmount 50 with excessNet 47.61 and no gross, the row keeps 47.61 while VAT and gross come from a different net. The fix is to also set excess_net from recomputed.Net in that same statement and pass it as a parameter. I prefer that over rejecting the input, because the code already treats the recomputation as authoritative. A cent of drift is a rounding artifact, not a user error. The ArgumentOutOfRangeException branch stays as it is.

The test in GarageJobExtrasTests re-PUTs the claim on the same job with excessAmount 50, excessNet 47.61, claimNo CL-77 and policyNo P-1. It asserts that the response's excessNet is 47.62. That pins the stored net to the computed split and not the value the client sent.